Radio messages are lost when a world is saved and loaded again. They go into the save, but loading a world leaves the radio system's message list as it was. After a reload a player who received a broadcast, such as a Mayday, no longer finds it at the radio, and their read state is lost too. Loading a saved world should bring back every received radio message with the day it arrived and whether it was read.

The save side already works. SaveRadioSystemAsync writes the messages under SaveKeyRadioMessages, and it logs the count from Mainframe.code.RadioSystem.RadioMessages. But LoadRadioSystem takes no arguments and has an empty body, and the world load sequence never calls it. The routine just after LoadTutorialIndex goes straight on to TryLoadSleepStateAsync. So nothing read back from the save ever reaches the radio system. I'll give LoadRadioSystem the ES3Settings the other loaders receive and call it in that sequence, right after LoadTutorialIndex.

The saved entries are probably RadioMessageInfo records that hold a name, a received day and a read flag, not the message assets themselves. So I'll rebuild each message from RM.code.RadioMessagesDict by name and Clone the asset. The clone matters: setting ReceivedDay and IsRead on the shared asset would leak that state into every later use of it.

Edge cases. An older save with no radio key should load cleanly and leave the list untouched, so I return early when ES3.KeyExists is false. A failed read goes through HandleException, the way the other loaders report errors, and then stops without touching the list. A name that no longer matches an asset is skipped quietly rather than failing the whole load. Clearing both _radioMessageInfos and RadioMessages before filling them avoids duplicates when the same session loads again.

A test should receive a timed broadcast on a powered radio and read it. Then it should save, quit, boot and play the world again, and check that exactly one message comes back with the right name, day and read flag.